When a cancellation request for an NFS-e issued under an individual's CPF comes back, the confirmation we build always puts the identifier inside a Cnpj element. If the answer only holds a Cpf, the code reads the first Cnpj node, which does not exist, and the cancellation breaks. The confirmation should carry whichever identifier the answer actually held, a Cnpj or a Cpf. Cancelling notes for CPF issuers then works and produces a correctly tagged response, the same way it already does for companies.

Right now the handler collects the Numero, Cnpj and InscricaoMunicipal nodes with GetElementsByTagName using the "*" namespace. Once at least one Numero exists, it builds the CancelarNfseResposta string with versao "2.00" and a hard-coded `<CpfCnpj><Cnpj>` block filled from cnpjs[0]. The comment even says it is always emitted as Cnpj. For a CPF issuer the cnpjs list is empty, so reading cnpjs[0] fails. The root cause is that the code assumes every issuer is a company.

I'll also gather Cpf nodes the same way, with the "*" namespace, so prefixed elements are matched too. When I build the string I'll pick the element by checking cnpjs.Count > 0. If it passes I emit Cnpj, otherwise I emit Cpf from cpfs[0]. I'll keep Cnpj as the preferred branch so existing CNPJ responses stay byte-identical. I'm not adding a separate guard for a missing Cpf. Like the other fields read at index 0, an answer with neither element will still fail, and that matches the existing stance that those fields must exist. The comment above the builder needs rewording to say the confirmation carries whichever of the two the answer held.

The test should reuse the existing cancellation flow. It sends a lot for CPF "12345678909", loads CancelarNfse.xml, and sets the Numero and the CpfCnpj item. It marks ItemElementName as ItemChoiceType.Cpf and asserts that the Confirmacao contains exactly one Cpf with that value. The earlier CNPJ assertions remain and guard against regressions on the company path.